The IFR script code no longer builds. ScriptCommon is now under the AICommunicationSystem namespace, so the bare `using static ScriptCommon` import fails to resolve. The Phraseology enum also uses FAA where this file says `Us`. The transition-altitude fallback needs to compile again and keep its behaviour for US-style airspace.

This file imports ScriptCommon through an unqualified static using. That only works if the class sits in the global namespace, and it probably no longer does. The other script files take the fully qualified form, `AICommunicationSystem.ScriptCommon`, and I'll do the same here so the imports stay consistent. The transition-altitude fallback is another problem. When there is no flight plan, it compares the region's integer value against `Phraseology.Us` and picks 18000 or 5000. Callers elsewhere used USA and UnitedStates for the same thing. Those spellings are being collapsed into `Phraseology.FAA`, so the US value here should become FAA too.

I'm keeping the int casts on both sides. Changing them isn't needed to fix the build, and the comparison stays the same. The flight-plan branch still parses planDestinationTransitionAltitude and stays as it is. A test should check two cases with no flight plan: an FAA region should give 18000, and any other region should give 5000.